In the shared extension-methods module, GetDateAndTimeString is the one helper that can't be called on a DateTime value; callers have to pass the date as an argument. The new data provider and the domain classes also keep filling hash sets and dictionaries from sequences by hand. I'd like every helper here to read as an extension call, including bulk adding into sets and dictionaries.

Right now the module's summary says every method is an extension except GetDateAndTimeString. That function lacks the Extension attribute, so it can only be called as GetDateAndTimeString(someDate). Adding the attribute lets it be called on a DateTime value. The existing plain calls should probably still compile, since a function in a module stays callable by its name. The output stays the same: the culture-dependent short date and short time joined by a space. The summary comment then needs to change to say simply that every method is an extension.

For bulk adds I want two AddRange overloads. The HashSet one just hands the items to UnionWith, so duplicates are skipped without error, and that matches how a set behaves. The IDictionary one calls Add for each pair, so a duplicate key throws, and pairs added before the duplicate stay in the dictionary. I prefer that over an indexer overwrite because it keeps data conflicts visible. Tests should cover the extension-form date call, a set ignoring duplicates, and a dictionary throwing on a repeated key.